The department picker form is hard to read because of its local variable names. The code that loads the department list calls the outgoing JSON, the raw server response and the parsed reply obj1, str1 and o1. The keypress handler that searches the grid calls its search text bb. A reader has to trace each one to learn what it holds. These should get names that say what they are, so the request/response flow and the incremental search read clearly. Nothing the form does should change: the same request, the same grid contents, the same matching and selection.

Today the load routine builds a JSON string for the GetPosBm method from ma6, token and g_ccy_dm and keeps it in obj1. It posts that string to ser plus "/Pos/PosMain" through wfPostDataToUrl and keeps the text in str1. It deserializes that text into a JObject called o1. If o1 is not null and its "code" is "Y", it turns o1["body"] into a DataTable and binds it to dataGridView1 when there are rows. In textBox1_KeyPress, bb is the text the box will hold once the typed character replaces the current selection. It is matched with IndexOf against each row's bmbh and bmmc cells. The problem is only the names. None of them tells the reader what it holds.

I plan to rename them to request, result, reply and strsearch. These match the role each value plays: the payload going out, the raw text coming back, the parsed envelope and the text being searched for. This fits the cleanups in sibling forms, where ers becomes fee and str1/parmlist11 become posParm. I considered inlining the string temporaries, as one sibling form does with PublicValue.QjConfig. I am keeping them here because the request and result are long expressions, and naming them makes the post-and-parse steps easier to follow. I keep the method and field names as they are, since the grid columns bind bmbh and bmmc by DataPropertyName and other code may reference the fields.

The edge cases stay as they are. An empty string from wfPostDataToUrl still deserializes to null, the null check still guards the code test, and the grid stays empty. The search still uses ordinal-free IndexOf with the current culture. It still builds the candidate text from SelectionStart and SelectionLength before the key is applied. I do not touch the unescaped string building. The existing comment about it stays next to the renamed variable. Every use of each old name inside its method has to be updated, and I should check that no new name clashes with a field on the form.

Since behaviour should not change, a test needs to show that only naming moved. With a stub response where code is "Y" and the body has bmbh/bmmc rows, the grid should fill the same way. An empty response should leave it empty. Typing a character that matches a bmmc substring should still move CurrentCell and rowIndex to that row.